The element builder has a method called Text2. It emits a text element whose content is a render-time formula. Examples are AmountInWords on the grand total, the If(...) captions in the totals stack, NOW() and PAGEOF() in footers, and the CONCAT lines for remittance and signature blocks. The name gives no hint that the argument is an expression and not literal text. It reads like a second variant of Text, which makes layout code misleading to review and easy to misuse. The call should be renamed to say plainly that it takes a formula, everywhere it is used, with no change to the printed output.

Today Elements exposes Text, which takes a literal string, and Text2, which takes a formula. The XML summary already says "Text element whose content is a formula," so the meaning exists, but only in the doc comment. At the call sites in this printing file the two look nearly the same. For example, the grand-total label uses Text2 with an If over totals.afterTaxLine in one branch and plain Text with "AMOUNT · المبلغ" in the other. Reading that, you cannot tell that one string gets evaluated and the other prints verbatim. The "2" suffix hides the one difference that matters.

The fix I want is a pure rename, from Text2 to FormulaText. I considered two alternatives. One is a flag on Text, such as isFormula. That would put two unrelated parameter lists behind one name; Text takes a weight and an align positionally, while Text2 takes rtl, align, color and weight with defaults. It would also make mistakes at call sites more likely, not less. The other is keeping Text2 as an obsolete alias. That leaves two names for one thing, and the callers are all inside the project, so I can update them together. A clean rename with the same signature keeps every call compiling with no change to its arguments.

In this file the call sites are the insurance-excess/Discount caption, the TOTAL/GRAND TOTAL label, the English and Arabic AmountInWords lines in both words layouts, the two local TotalRow-style helpers that build If(binding, 'label', ''), and the footer's NOW() and PAGEOF(). Each one changes only the method name. Coordinates, sizes, rtl, lineHeight, color and align stay exactly as they are. The helpers still escape single quotes in the label by doubling them before splicing it into the If expression, and I leave that alone.

The other callers also have to move with this: TemplateFactory, SelmetixLayout, StandardLayout, and probably more layouts. TemplateFactory has a comment that says the words are "passed through Text2", and that wording needs to be updated too. Some callers pass arguments positionally all the way out to Flow and the when condition. Because the parameter order is unchanged, those stay valid. I still need to search the whole solution, and any generated or serialized references to the old name, to make sure nothing still calls Text2. The compiler will catch anything I miss in C#, but string-based references would not be caught.

There are a few edge cases to keep in mind. Named arguments like lineHeight: and rtl: must still bind to the same parameters, and they will, because only the method name changes. The element that gets emitted must be identical. Whatever Text2 wrote into the template (its kind, its formula property) stays the same, so templates that were already saved and the renderer are unaffected. I don't want to change the serialized element type as part of this work.

For testing, the strongest check is a golden comparison. Build the templates for a representative set of doc types (invoice with insurance, POS, voucher, estimate) before and after, and assert that the output is byte-identical. A smaller unit test on Elements can confirm that FormulaText yields a text element carrying the formula unevaluated, with the passed size, rtl and lineHeight. A build with no remaining Text2 references confirms the rename is complete.